Several identifiers in the Unity UI scripts are misspelled. In the unlock-game dialog, the public Text field for the popup description is named "textlebal". That makes the code harder to read and search, and it is inconsistent with the surrounding cleanup. The field should have a correctly spelled name, and the dialog should keep working as before.

In `UnlockGameDlg`, the public `Text` field that holds the popup description (commented 弹框描述) is named `textlebal`. The static setup code writes `data.discountcontent` into it whenever that string is non-empty. I am renaming it to `textLabel`, alongside the other spelling fixes in this pass, such as `transToggleGroup`, `DestroyObjImmediate`, `ShowAchievementRedDot` and `prefabBindMobile`. The rename changes no behaviour: the same condition still guards the same assignment.

The real risk is that this is a public field that Unity probably serializes. Any prefab or scene that wires up the Text component under the old name may lose that reference, so the dialog's prefab needs a look and may need the field reassigned. Adding `FormerlySerializedAs("textlebal")` to the field is the other way to keep the reference. I also need to search the project for any other uses of `textlebal` so nothing fails to compile. A check should confirm that opening the dialog with a non-empty `discountcontent` still shows that text in the label.